The battle income readout is in the wrong place. The game HUD draws the hero's income against its cap, and the standalone money label sits in the lobby, where it shows the player's coins against a max of 0. The income/cap readout should live only in the battle scene, shown by that money label. The lobby should not show the coin display, and the HUD should keep only level, hp, mana, last-hit money, points and the clock.

Right now UIGame's per-frame update formats m_incomeLabel from actor.m_gamePlayerInfo.m_money and m_maxMoney as "money/max$". Meanwhile MoneyLabel reads the network client's m_coin with maxPoint hard-coded to 0, so its "point/max$" text is only half meaningful. I'm moving the income display into MoneyLabel, which reads the controlled hero's m_gamePlayerInfo. That way one component owns it, and it keeps its cheap write-only-on-change behaviour. So UIGame loses the m_incomeLabel field and its line, and the header comment drops the income mention. The alternative is to keep it in UIGame and delete MoneyLabel, but that would duplicate what MoneyLabel already does.

Knock-on changes: MoneyLabel must return early when GetControlActor() is null, since the label can run before the hero exists. The scene setup moves the MoneyLabel root from the Lobby to the game scene. Any prefab or serialized reference to m_incomeLabel probably needs a look. The income test should assert "MoneyLabel: 300/300$" on screen instead of the old m_gamePanel path.